The 3D surface plot does not render correctly. The surface's indices are drawn as separate triangles, but they are built as one continuous triangle strip, so the mesh comes out broken or garbled. The lit surface view should show the data as a proper continuous surface.

The draw call now hands the buffered index array to GL.DrawElements with BeginMode.Triangles. The comment beside it assumes numElements is a multiple of 3, with every three indices making one triangle. The index data comes from SurfaceGraph, which lays the grid out as a single triangle strip. Read as a triangle list, a strip's indices group into the wrong triples, so triangles go missing or span the wrong vertices. The right fix is to draw in the mode the indices were built for. Rebuilding the index buffer as a plain triangle list would roughly triple its size and mean changing SurfaceGraph for no benefit.

So I switch the mode to TriangleStrip and keep passing numElements as the index count. I rewrite the comment so it no longer claims a multiple of 3. I should check that SurfaceGraph really emits one strip, probably with degenerate triangles joining the rows. If it does not, some seams would still be wrong. A test should render a small ramp matrix and check that the surface appears without holes or stray triangles.